The navigation test scene has a grid, a FakePlayer and one enemy unit, but neither of them steers for a path, so there is no way to watch blocked-destination replanning in the scene itself. The existing test for it builds its own grid and a bare unit by hand, so it never runs alongside the components the scene's unit and player really carry. The unit should replan with the TeltaVex processor and the FakePlayer with the player one. The test should then drive both in that scene, each reaching the walkable cell nearest to it.

Today ABlockedDestinationIsReplannedToTheNearestWalkableCellWithinReach starts at MainMenu. It then creates a "Grid" GameObject, blocks 4.5 to 6.5 and places a fresh "Unit" at 0.5, 0.5. It adds SteerForPathComponent plus whichever processor type the case names and sets maxCellDistanceForNewDestination on it by reflection. Then it requests a BasicPathRequest to 5.5, 5.5 with preventOffGridNavigation. That covers the processors only on a lone object with nothing else on it. The scene's unit, with AIPathfinder, CharacterController and TeltaVexEnemy, and the FakePlayer have no steering at all, so the scene can't show this behaviour.

So the scene builder should give the FakePlayer a SteerForPathComponent and a SteerForPathPlayerWhenBlocked. The unit gets a SteerForPathComponent and a SteerForPathReplanWhenBlockedTeltaVex, and the scene's header comment should say so. The test then parameterises on the object's name rather than a Type. It loads and runs to NavigationTest, finds "Grid", "Unit" or "FakePlayer" with Engine.FindObject, and fetches the processor through the common SteerForPathResultProcessorComponent base. The maxCellDistanceForNewDestination field stays set by reflection on processor.GetType(), because it probably sits on each concrete processor rather than on the base. The body is sent with steerer.MoveTo rather than a hand-built request. What options MoveTo's request carries still needs a check against the old preventOffGridNavigation flag.

The geometry has to fit the scene's grid, whose origin is -10, -10 and size 20 by 20. I block -0.5 to 1.5 around the target 0.5, 0.5, so the nearest free ring lies two cells out on either diagonal. The Unit stands at -4.5, so its nearest ring-2 cell is -1.5, -1.5, on a path of 4 points. The FakePlayer at 4 lands on 2.5, 2.5, on a path of 3 points. With maxCells 1 the Unit's blocked result must reach the steerer with no path, a count of 0. The test pins the count and, when it is nonzero, the last point's position.

To check the same thing by hand in a scripted session, the console's "get" should print a Path as its points' positions rather than the object's default text. While I'm in that command code, "click" on a name with no object and no '#' should press the immediate-mode GUI button with that text. It should log an error if nothing took the press.